Tag.Clone builds its copy in a local called `__tag`. That name is unclear and looks like a compiler or reserved identifier, so it makes the method harder to read. The local should get a plain, descriptive name, and the method must behave exactly as it does now.

Clone makes a new Tag and copies Identity, Type, Path, PathOffset, PathLength, RawMetaOffset, MetaOffset and MetaSize onto it, then returns it. The only problem is the name of the local, `__tag`. The double underscore does not match the naming style elsewhere and hides the fact that this is just the copy. I am renaming it to `copy`, which says what it is. I leave the body alone apart from the name. The field order stays the same, and so does the comment saying the Type value already passed the length check, so the setter keeps it. Reordering, or switching to an object initializer, could change the order in which the setters run, and I want zero behaviour change.

Nearby code is getting the same treatment in the same spirit: clearer local names like `entryCount`, `entryPtr`, `locationBits` and `ofd`, and dropping the redundant BinaryWriter casts. Nothing outside this method refers to the local, so no callers change. A test only needs to pin down that a clone has all eight properties equal to the source's and is a distinct instance.